In both the Web and Win chart series debugger-side GetData overrides, a DataSet is built up front and then replaced right away by the provider's data, so that first DataSet is never used. Drop the wasted allocation. Keep the serialization behavior exactly as it is.

Right now each of the two GetData overrides creates a new DataSet and stores it in a local. It then casts target to the matching IChartDataSourceProvider. If the cast succeeds, it overwrites the local with provider.GetData() and passes that to Serialize. If the cast fails, nothing is written to outgoingData, and the fresh DataSet is simply thrown away. So that DataSet is never read on either path. It is allocated for nothing, and it also suggests a default value that is never actually sent.

I'll remove the local in both classes and pass provider.GetData() straight to Serialize, still inside the null check. Keeping the local and only dropping its initializer would also work, but the direct call is simpler. If GetData returns null, Serialize still gets null, just as it does today. The Web and Win versions are near copies, so both need the same edit. A test should confirm that a provider's DataSet still round-trips through the stream, and that a target which is not a provider still writes nothing.